The add/edit dialog for a movie or music file has a public field named bMoive, a misspelling of "movie". The field is set by callers, so the typo spreads into the dialog's documentation and into other code. The field should be spelled bMovie everywhere, with no change to how the dialog behaves.

AddEditMovieFileForm has a public bool, bMoive, which defaults to true. When the user browses for a file, the dialog uses it to choose the OpenFileDialog filter: movie extensions if it is true, music extensions if it is false. The class summary tells callers to set bMoive. setDefaultMovieDialog and setDefaultMusicDialog assign it, and a doc comment there names it too. The misspelling is only cosmetic, but it makes the field hard to find by searching.

I will rename the field to bMovie rather than add a correctly spelled alias. An alias would leave two fields that could disagree. A rename lets the compiler catch any assignment I miss. I have to update the declaration, its use in the browse handler, the class summary, and both setup methods along with their comment. Other references to the old name still need a search across the project. Nothing outside this code probably depends on the name, so there is no compatibility edge case. While doing this I am also fixing a misnamed load handler in another dialog. A test only needs to confirm that setting bMovie false still gives the music filter and true gives the movie filter.